Two cases in the core tests are not covered, and both are likely to fail in real use.

First, feed JSON sometimes sends a Spotlight item with an explicit `"EndDate": null`. That item should still parse, and its EndDate should be left at the default value. It should not break the page or drop the item.

Second, servers sometimes answer with a relative Location header, such as "/b". The redirect-following client should resolve that against the address that actually sent the redirect, then keep following as it does for absolute locations.

Please make both work and pin them down in the existing tests.

Today the feed sample gives Spotlight an AspectRatio and a Photo but no EndDate at all. Nothing checks what happens when the key is present with a null value. The redirect test only returns absolute Locations. The Redirect helper also builds its header with the one-argument `new Uri(location)`, which accepts only absolute strings, so the test cannot even express a relative redirect. My guess is that the production side has gaps too. The deserializer probably tries to turn a JSON null into a non-nullable DateTimeOffset. The redirect handler probably takes Location as-is, or resolves it against the original request URI instead of the hop that answered. I still need to check both in the real code. Whatever I find, the tests should describe the wanted behaviour.

For the feed, I will add `"EndDate": null` to the existing Spotlight entry rather than add a new item. That keeps the page's item indexes and the other assertions unchanged. Then I assert that `spotlight.EndDate` equals `default(DateTimeOffset)`. Null should mean "not set", not an error, and not a skipped item. The Mystery item is still skipped as before, so the spotlight stays at index 1.

For redirects, I will add a `/r` case to the fake handler. It answers Moved with the relative location "/b". From there the existing chain runs: /b redirects to /c, and /c answers SeeOther, which the first assertion already shows is handed back without going on to /d. The helper has to build Location with `UriKind.RelativeOrAbsolute` so that "/b" can be represented. Absolute strings still come out as absolute URIs, so the earlier cases keep their meaning.

The new assertion should compare full AbsoluteUri values, not just paths. That pins the resolved host and scheme: "https://x.example/r", "https://x.example/b", "https://x.example/c". Otherwise a wrong base could still produce matching paths. I clear `handler.Requests` before and after this block so the 50-redirect cap check that follows still counts only its own requests. Base resolution should use the URI of the response that carried the Location. That matters once a chain has crossed hosts, although this test stays on one host.